When a scan finds more weld control modules than there are assemblies to pair them with, indexing past the end of the assembly list throws outside the try block, and the whole scan aborts. The scan should finish, and the extra weld controls should be kept with no assembly.

In the ActionFactory | weld_control case, the code builds a PowerWaveManagerWeldContModule and sets eNetObj to eucAssys_i[eucAssysCount] before it increments the counter. It assumes there is still an assembly left. If the device reports more weld controls than eucAssysLength, that index throws. The assignment sits before the try, so nothing catches the exception and the scan stops. I want a bounds check against eucAssysLength. Beyond the end, eNetObj gets -1, and the counter still advances so later entries stay beyond the end. I prefer this to moving the assignment into the try, because that would probably drop the whole module silently. The cooler code path gets the same guard on h2oList/h2oIndex. I should still check that whatever reads eNetObj later treats -1 sensibly.

A test should feed in fewer assemblies than weld controls. The scan should complete without an exception, the first weld controls should get their matching assemblies in order, and the extra ones should get eNetObj == -1. Equal counts should behave as before.